When the game's object state is dumped for inspection or tests, a render-texture painter shows nothing about what has been drawn on it. There is no way to tell from the dump whether painting actually happened. I want the dump to report how much of the painter's texture has been painted.

The State switch gives a short description for some kinds of component. It reports whether particle systems are playing, animator states, animation clips and so on. A RenderTexturePainter has no case of its own, so it probably reaches the default branch and shows only an empty string if it is a Behaviour. A useful summary is the number of pixels whose alpha is above zero. Its render texture is typed as Texture2D, so I can walk every pixel with GetPixel and count them in a small Painted helper. The loop costs width times height per dump, which seems acceptable for a diagnostic. Reporting only the texture size or a bare flag would not show progress.

If renderTexture is null, I return an empty string. That matches how other Behaviours with nothing to report appear. The new case need not sit before the default branch, but it goes next to the other specific cases. A test should check that a painter's line reads zero before any strokes and a larger count after painting.